Several members of the chart's data panel have meaningless names such as method_0, method_3, method_5, method_8, method_11, method_12, method_13 and method_14. Every caller in GigaChart has to guess what each one does, which makes selection syncing, theme reloads and grid handling hard to follow and easy to misuse. The panel's members should have names that say what they do, for example getting the grid, applying the theme or selecting a time by date. Behaviour must not change. The same cleanup applies to a few other panels that share these opaque names.

GigaChart talks to its data panel through numbered members. method_0 returns the grid that the code passes to SelectRowsForRange and UpdateSelectionAnnotation and compares against gclass102_0. method_11 runs alongside palette and theme refreshes in ReloadAll. method_13 receives the date converted from the cursor pixel. method_12 receives a point index. method_8 takes a series location and returns whether it matched. method_3, method_5 and method_14 clear series, clear grid selection and add output columns. None of this can be read from the call sites, and that is the whole problem.

I am renaming the members at their definition and updating every caller, so the names become GetGrid, ApplyTheme, SelectTimeByDate, ScrollToRow, SelectSeries, ClearSeries, ClearGridSelection and AddOutputColumns. I am leaving them as methods and not turning GetGrid into a property. That keeps each call site a mechanical swap and avoids any chance of changing when the grid is fetched. For example, the single-row annotation path still calls GetGrid several times in a row. GigaChart is a partial class spread across several files, so each of those files needs the same updates. I am also doing the matching renames on Documentation, titleManager and the DEM contour interval control while I'm in there. The comment in DocumentList still refers to method_0, so it should be reworded to match IsListDocked. Other opaque names such as control4_0, gclass65_0 and idfTab.method_0 stay as they are for now.

The only real risk is a missed caller or a reflection-based lookup that goes through the old names, and that still needs a search. A test should confirm the build passes. It should also check that clicking a chart point still selects and scrolls the matching grid row, and that a theme reload still repaints the data panel.